The additional states "entry_counter" and "exit_counter" are typed as unsignedShort, and so is the state backed by "entry_exit_counter". Real counts can exceed that range, so they should hold wider values. The combined entry/exit counter also needs to allow negative values.

In this predefined function, the three counter additional states are each registered with ParameterDataType.unsignedShort. The first one uses "entry_exit_counter", the others "entry_counter" and "exit_counter", and each carries a localized max label from ModelLabels. An unsigned short is too narrow for long-running counts. The combined entry/exit counter is probably a net value (entries minus exits), so it can go negative, and an unsigned type cannot represent that.

I'll make the separate entry and exit counters unsignedInt, since they only grow and never need a sign. I'll make the combined counter @int so it keeps its sign. The remaining arguments in each call stay untouched: the name, TextBox editor type, MeasureUnits.None and label. The comment says these state names are reused as arguments of diagnostic signals, so anything that generates code or signals from the data type probably still needs a look to confirm it handles int and unsignedInt. A test should check the registered data type of each of the three states and that values beyond the old short range are accepted.